The balance query is only tested on a `WGGINVData` built with the parameterless constructor, the way `WGGINV.SetUp` builds it. `GenerateReport` builds it from the global parameters instead, and that path is untested. The test helper should be able to build both, so the same ledger can be checked each way.

Right now `Data()` in the test ledger always calls `new WGGINVData()`, attaches a fresh `OracleConnection` and the shared `proxy`, and returns it. `GenerateReport` uses the constructor that takes a dictionary of global parameters. That constructor probably does not set up the stored-balances table the way the parameterless one does, so `BuildWBBST` could behave differently there. Until now an exception would have been logged and then swallowed.

I'll give `Data` an optional bool that defaults to false. Existing callers stay as they are, and a theory can pass true to get the constructor that takes parameters, fed an empty `Dictionary<string, object>`. Whether an empty dictionary is enough for that constructor still needs a look. The file also needs the `System.Collections.Generic` using. The test should run the month query both ways and expect identical `WBBEW` rows and a single `WBDATINV` row.